Computing the intersection point crashes with a null reference when the reference element is 3d with no profiled geometry and there is no 2d reference element. It should return the target point unchanged instead, as it already does when there is no intersection projection.

Once a projection is found, the method sets dZ to 0 and reads profiledElement, which the null-conditional chain leaves null in the 2d case. If profiledElement is non-null, dZ comes from GetZAtDistance. Otherwise the code goes straight to ReferenceIntersectElement2d.ActiveProfileGeometry. The existing comment even admits that a 3d element with no profiled geometry and no 2d element "would fail here". In that case ReferenceIntersectElement2d is null, so the dereference throws.

I could fall back to dZ = 0, but that would place the point at Y = 0 for an element that simply has no elevation data, which looks deliberate when it is not. Returning targetPoint unchanged matches the early exit when intersectProj is null, so I add a null check on ReferenceIntersectElement2d before the ActiveProfileGeometry branch. The dZ = 0 default then only covers a 2d element with no active profile, and I narrow the comments to say so. Tests should cover four cases: a 3d element with no profile and no 2d element returns targetPoint without throwing; a profiled 3d element uses GetZAtDistance; a 2d element with an active profile uses GetYAtX; and a 2d element without one gets Y = 0.